When a sale invoice line is filled from a product that carries a percentage discount, the discount only covers one unit. If the line has several units, the customer gets 10% off one item instead of 10% off all of them, so the line total and the invoice total come out too high. Selling from the product list shows this: a product with 10 in stock and 10% off at 2000 gives a line discount of 200 rather than 2000. The percentage should apply to the whole line, every unit, so sale totals are right.

In the sale ('F') branches of the invoice form, when a product is placed on a line, the code sets price to the product's SalePrice and DiscountPercent to its PercentDiscount, then sets DiscountValue to PercentDiscount * SalePrice / 100. The comment there says outright that this is one unit's discount. At commit, TotalPrice is SubTotalPrice minus DiscountValue, taken once. So a line of Few units has its full subtotal reduced by only a single unit's discount. With the comment's own numbers, three units at 250000 with 10% off come to 725000 when they should be 675000.

The fix that fits best is to compute DiscountValue for the whole line by multiplying it by the line's Few, and to leave the commit step alone. Dividing the subtraction at commit would also work, but then the stored DiscountValue would still mean "per unit" while every other part of the line is a line-level amount. The same expression appears in two 'F' branches, and both need the change. The explanatory comments, including the worked example near the commit, need updating to the line-level figures. The purchase ('K') branches don't compute the discount this way, and I'll leave them as they are.

For the select-from-list path, Few is already set when DiscountValue is computed. With 10 in stock, the line comes in as 10 units, so the discount should be 2000 and the line total 18000. The test then types Few 3 and Price 2000. Whether the grid recalculates the discount from DiscountPercent after that edit is something I still need to check. The expected result is 10% off 6000, which is 5400.

The existing SaleLineSelectedFromList test has no discount on its product, so it never exercises this. I'll give the product a PercentDiscount of 10. The test should check the listed line's DiscountValue and TotalPrice (2000 and 18000), then check that the saved invoice has the product, Few 3 and TotalPrice 5400. It should also confirm that stock drops from 10 to 7.